When a person record in the CBN form helper is cleared, its identity document number stays behind while the series, issuer and dates are wiped. Clearing should empty the document number too, so reused or reset records never carry a stale number.

Right now ClearProperty resets the birth date, DocumentIdentity, partinfoSeriesDocIdentity, partinfoIssuedDocument and DateIssuance, then calls base.ClearProperty(). It never touches partinfoNumberDocIdentity, and the doc comment even describes that as the behaviour, saying a cleared record keeps its document number. That leaves a half-cleared document. The series is empty but the old number is still there, so a cleared object can later be filled or saved with a mismatched identity. The fix is to reset partinfoNumberDocIdentity to string.Empty, matching how the sibling series and issuer fields are reset, rather than to null. Then code that reads these fields sees the same empty-string convention. I also need to rewrite the summary comment so it says the number is reset.

One thing still needs a look. If any caller relies on the number surviving a clear, for example to re-look-up the document afterwards, it would probably break. So I should search usages of ClearProperty on this type. A test should fill every field, call ClearProperty, and check that partinfoNumberDocIdentity is empty alongside the series and issuer.